The phone-interface data access code builds its SQL through a layer of one-line helper calls with unclear names, such as InternalHolder122.IsEqual, InstanceHolder0523.JoinStrings, SelfHolder037.ToBoolean and StaticHolder089.Append. They stand in for plain string comparison, concatenation, null-or-empty checks and StringBuilder use. This makes the bill-detail query and the stock (进销存) report hard to read, review and debug. Maintainers want these methods, and their siblings in DBUtility.PhoneInterface, to use ordinary .NET string, StringBuilder and DataSet operations directly. The generated SQL and the returned tables must stay exactly the same.

Today the bill-detail method maps the bill-type column to a warehouse filter through a chain of `InternalHolder122.IsEqual` checks. It tests `Marker058` with `StaticHolder079.IsEqual`, joins a string array with `InstanceHolder0523.JoinStrings`, and decides whether to add sale-number and `GildedWharf` conditions by comparing `SelfHolder037.ToBoolean(...) ? 1 : 0` against an integer constant. It then combines a template from `StringFormatter.BuildSelectSql` with the condition text through `RiverAtlas.Combine`. It returns a table by running the DataSet through `DataSetBuilder.SelectFirstTable` and `Marker009.ToDataTable` with an index from `IntConstants`. The report method builds its SQL with `MapleForge.CreateBuilder`, repeated `StaticHolder089.Append`, and `InstanceHolder0132.ToStringValue`, and gets an empty table from `SingletonHolder0573.CreateTable`.

None of these wrappers adds behaviour a reader can see at the call site, so every branch needs a detour to learn what is being done. My working reading is as follows. `IsEqual` is string equality. `JoinStrings` and `BuildSelectSql` are concatenation. `Combine` is `string.Format`. `ToBoolean` is a null-or-empty test. The table helpers amount to `new DataTable()` and indexing `Tables`. I need to confirm each of these against the helper bodies before replacing them. In particular I must check whether `IsEqual` is ordinal or ignores case or culture, and whether `ToBoolean` treats whitespace-only values as empty. If either differs, `string.Equals` or `string.IsNullOrEmpty` would quietly change which SQL branch runs.

I am deliberately not touching everything. `SingletonHolder0104.Concat`, `SingletonHolder28.AppendCondition`, `SingletonHolder0865.BuildColumn`, `SingletonHolder1294.BuildColumn`, `EscapeSqlValue` and the executor calls carry query-building and escaping rules. Inlining those would risk changing the SQL text. I also keep the odd `? 1 : 0 == IntConstants.GetInt(...)` shape and the `StringTable` lookups as they are. Rewriting those conditions as plain booleans would be a separate change, and I want this one to be a mechanical swap.

Two spots need extra care. The return path goes from the wrapper pair to `ExecuteDataSet(...).Tables[IntConstants.GetInt(273764)]`. The old pair's name suggests it picked the first table and then applied the index. I have to check what that index constant resolves to and whether the old chain guarded against a missing table or null DataSet, because plain indexing throws in those cases. The second spot is `string.Equals` with a possible null from `GetValue`. The static overload handles null on either side, which is probably what the wrapper did, but I should confirm.

The same substitutions apply across the sibling classes in DBUtility.PhoneInterface. These include the picture and query method that moves from `SingletonSentinel039.BuildSql`, `RiverAtlas.Format` and `DefaultHolder44.Format` to `string.Format`. They also include `GetSaleTotalReport`, which gets the same `StringBuilder` treatment, and the channel-filter method with its `IsEqual` and `ToBoolean` checks. For consistency I will make the change everywhere these wrappers appear, then check whether any callers are left. If none remain, the wrappers can be deleted later.

A test should capture the exact SQL string each method produces, since behaviour-preserving is the whole point. It should cover each bill-type value plus the fallback. It should cover the sale number equal to the sentinel string, empty or null, and a real value, and the same three cases for `GildedWharf`. It should also cover the `Marker058` branch. For the report, it should compare the assembled `sql.ToString()` byte for byte against the previous output. It should also confirm that the returned table is the same one the old path selected.